Several methods in the MainWindow partial classes still use meaningless single-letter locals and exception variables: d, e, g in the page context-menu builder, a, c, e in the find request, b, w, at in catch blocks, and d, e, f, x, y in the hunting bridge's chat handling. This makes the code hard to read and review, and it invites mistakes when someone edits these paths. Rename these locals to names that say what they hold, across this file and the related deck-picker and bookmark-menu code, with no change to behaviour.

The code works, but reading it is a chore. In AddItems the loop variable d is the PageMenuEntry, e is the label from PageMenuLabel, and g is the MenuItem being built. Further down the method's body they blur together with reply.owner and the nested AddItems call. Run on the find request is worse. It declares CefSharp.IBrowserHost a up front, then TabWebBrowser c, then a bool e whose meaning, "this request belongs to a different navigation", has to be worked out from the branches. The catch clauses use b, w and at. The hunting bridge's chat cases mix d, e, f, x and y, and they sit next to a properly named local, reply.

I'll give each local a name that says what it is. In AddItems that's entry, label and item. In Run it's host and tabBrowser. For the bool I'll use stale, because it is true exactly when a plain view was given a navigation version or when a TabWebBrowser's NativeNavigationVersion differs from navigation, and in both cases the method returns. In the chat cases I'll use keyPage and chat, and chatTurns for the deserialized array so it stays distinct from storedTurns, which holds chat.Turns after Save. I'll call every caught exception ex for consistency. I'm not going to restructure anything. I'll leave the early declaration of host and the if/else that computes stale as they are, so the edit stays a pure rename that is easy to check.

Scoping needs care. The chat.open and chat.save cases each have their own braced block, so both can declare a local named chat without a clash. In chat.save the existing local reply is the HuntingChatTurn from storedTurns[1]. It lives inside a nested type whose field reply.owner appears elsewhere, and I won't touch it. I also have to avoid shadowing: none of the new names may collide with fields or parameters such as menu, view, tab, page, data, query or navigation. label, item and entry are probably fine there, but I'll let the compiler confirm. The lambda in AddItems uses discards for its parameters and captures the per-entry command copy. That copy keeps its name, and its comment about per-entry capture stays accurate.

Behaviour must stay the same throughout. Items are still added to parent in list order. Separators and empty labels are still skipped. A checked entry still swaps its icon for CheckMark. Submenus still recurse instead of getting a Click handler. In Run the order of checks stays the same: closed or disposed, findEpoch, staleness, host availability, then optional StopFinding, BeginRequest and Find. In the catch blocks, an OperationCanceledException still maps to "No answer within a minute." in the test path and to a null error in the outer handler.

The same cleanup belongs in the related partials, where the same habit turns up. OnDeckPicked's c becomes deck, and the bookmark menu's bool c, which records whether any of the at most 30 bookmarks was listed, becomes listed. That keeps the naming consistent across MainWindow.

Since this is a rename, I don't need new tests. The existing ones should pass unchanged and the build should be clean with no new shadowing warnings. If the context menu has any coverage, it's worth keeping a check that separators, disabled entries, checked icons and submenu nesting render as before. For find, the check to keep is that a TabWebBrowser whose navigation version doesn't match produces no Find call.